The lights and furniture library lists always show large thumbnails, even when the user has chosen small icons for those galleries. The lists should honour the saved small-icon preference for each gallery, so the user's choice carries over between sessions.

Right now FillLightsList and FillFurnishingsList set LargeImageList to the large images and SmallImageList to the small ones, then call FillLibraryList. Which set the ListView actually shows depends on its view mode. Nothing here reads the user's preference, so the thumbnail size never follows the saved setting. The preference block from TheGalleryPreferences() has one byte per gallery. Offset 31110 is the lights flag, which ApplicationForm.DoFormClosing writes, and 31109 appears to be the furniture flag. I still need to confirm that DoFormClosing writes 31109 the same way.

My plan is to pick the image list from that byte. When it is nonzero, I assign smallImages to LargeImageList; otherwise I assign images. This leaves the view mode alone, so the item layout stays the same while the thumbnails shrink. I also stop setting SmallImageList, so I should check whether any caller or view mode relies on it. A test should cover both values of each flag and check which ImageList ends up as LargeImageList.